The test covering the full driver list only checks that the "drv014" dialog shows text rather than raw keys. It never takes the "buy more space" branch, so the purchase confirmation message could show a raw localization key unnoticed. That path should be covered too.

Today TheFullDriverListAndTheTakenSeatShowTextsNotKeys recruits with a full driver list, waits until the box reads Localize("drv014"), and asserts that RawKeys() is empty. Then it sets account.DriverSpace to 10 and goes on to the taken-seat case. The dialog offers two answers, more space or the list. Only the first screen is checked. Whatever message appears after the player buys space is never rendered during the test, so an untranslated key there would pass.

I'll extend the existing flow instead of writing a new test, because the setup that leads to the full-list dialog is already in place. After the first assertion I click m_CancelBtn on Lobby/UITop/CheckBoxUI(Clone). In this dialog cancel appears to be the buy-space answer, which I should confirm. Then I wait up to 5 for the label at LobbyAlert/Message0/Label to have non-empty text and assert RawKeys() again. The comment also needs to say that the space is bought. The rest of the test, which sets DriverSpace to 10 afterwards, probably still works, but I should check that buying doesn't disturb it.